Dragging an event marker does not behave correctly. The marker is not reliably moved by the point where it was grabbed, so it can jump to its corner. IsDragging does not dependably report whether a drag is in progress. The chart event marker may also not notice that its position changed during a drag. A drag should keep the grab point under the cursor, IsDragging should match the marker's actual drag state, and position changes made by dragging should be reported.

Today the marker keeps its own plain fields for drag state: m_labelPage0, m_iMouseOffsetXStartDrag and m_iMouseOffsetYStartDrag, plus IsDragging on EventMarkerBase. They are commented as "written from the callers", so they only hold good values if some caller remembers to set them. The mouse item base already tracks the same facts in MouseDownX/MouseDownY, m_iDragOffsetX/m_iDragOffsetY and MouseState. That gives two copies that can drift apart, and probably stale values whenever nobody writes the marker's copy. I could make every caller keep the fields in sync, but that is fragile. Instead I will turn them into properties over the base state. m_labelPage0 becomes the read-only press point. The two offsets read and write the drag offsets. IsDragging is true exactly when MouseState is Drag. Because m_labelPage0 and IsDragging lose their setters, any remaining assignments to them elsewhere must be found and removed; that still needs a look.

The drag update currently runs inside HandleMouseEvent, so an override of MouseStateEvaluation never sees a drag step. That is probably why the chart event marker cannot report the move. I will move the drag handling into MouseStateEvaluation and have HandleMouseEvent OR its result with the base result. The SeriesEventMarker constructors also need to call Construct() so the mouse-item state is initialised there. A test should grab a marker away from its centre and check that it moves by the mouse delta without jumping. It should check that IsDragging is true only during the drag, and that PositionChanged fires.